The worksheet collection exposes two members named only method_32() and method_36(). One returns the list of external sheet ranges and the other returns this workbook's own index. Formula evaluation calls both wherever it decides whether a name or reference resolves locally or goes through RangeEvaluator. The names say nothing about what they do, so these paths are hard to read and review. They should have descriptive names, with no change in behaviour.

Every external-reference path follows the same pattern. It reads a sheet-range entry from method_32(), either through GetSheetAt/GetFirstAt or through GetAt, checked against Count. It then compares that entry's book index with method_36(). On a match it evaluates against the local sheet from GetSheet; otherwise it hands the raw indices to RangeEvaluator. In the named-area branch here, workbookIndex and targetSheetIndex come from method_32(), and two comparisons against method_36() choose between EvaluateReferenceFunction or EvaluateFormula and the external path. I want to rename method_32 to ExternalSheets and method_36 to GetBookIndex, because that is what they return.

Adding wrappers beside the old methods would leave two names for one thing, so I prefer a straight rename that updates every caller. That reaches beyond this file into the Formulas5 evaluator and the token-handling code for opcodes such as 0x5B/0x7B, plus other callers I still need to find by searching. Some comments mention method_32() and method_36() by name and will go stale, so they need a look too. Nothing should change in behaviour: the Count bound check, the #REF! fallback and the equality tests stay as they are. Existing tests for local and cross-workbook named ranges should pass unchanged. A test that pins both routes would guard against a mismatched rename.